The bookkeeping (Hashavshevet) export posts receipts, invoice receipts and credit invoices to the wrong debit and credit accounts. It checks document type codes that do not match what invoices actually store. Each document type should get its intended account pair, or the accountant's books come out wrong.

When building each movement, the code switches on m.iInvoiceType with bare numbers. Case 2 is treated as a receipt (sAccDebit2 against the client account). Case 3 is an invoice receipt (sAccDebit2 against sAccCredit2). Cases 4 and 6 are credit invoices (sAccCredit2 against the client account). These literals look shifted against the type codes the invoice header carries, which are probably the values of eInvoiceType_t. A real receipt, invoice receipt or credit invoice then falls into the wrong branch. Mixed documents end up with swapped accounts.

Rather than shifting the literals by hand, I want to switch on (int)eInvoiceType_t.CashSale, eInvoiceType_t.T and eInvoiceType_t.CreditNote. That way the export follows the enum, and the meaning is readable where the accounts are chosen. I am unsure whether case 6 stands for a real type, so it goes and only CreditNote stays. The tests must store the enum's codes. The invoice receipt must come out as 1100/4000, and the credit invoice as 4000 against the client account.